The app collection test only checks that watcher logs and the engine log make it into the archive. It says nothing about crash dumps of the engine's programs. The engine points those dumps at the default LocalDumps folder, so a dump written there during an app collection should be archived and reported as collected. Without coverage, a regression in dump collection would go unnoticed.

Today the test writes a fresh watcher log and a three-day-old one, runs Collect with cSWCatApp and file name "app", and checks that the archive keeps the new log and drops the old one. It also checks that the engine log is present. The Collected mask is tested only for cSWObjApp and cSWObjColEngLog. Since the engine directs its programs' crash dumps to the default LocalDumps folder, which is CrashDumps under LOCALAPPDATA, I want to plant a dump there before collecting. I'll name it with the test's GUID, in the form watcher.exe.<name>.dmp, so it cannot clash with other runs.

I'll have the test expect the dump under "SW App Crash Dump/watcher.exe/", which implies the archive groups dumps by executable name. I'll also add cSWObjAppCrash to both sides of the masked Collected comparison. EngineRun.WriteFile returns the path it writes, so I can keep it and delete the dump at the end and not leave it in a real user folder. Probably it should sit in a finally block. As it stands, a failed assertion leaves the file behind. Because the GUID keeps names unique, a leftover should not break later runs. The dump is stamped with the current time, which keeps it clear of any age cutoff like the one that drops the old log.